The Obj sub-record parsing code uses a bare literal 4 for the sub-record header size. It appears in both the factory and the loop that walks sub-records. The size should be named in one place so that the readers cannot drift apart and the offset arithmetic can be understood at a glance.

Right now ObjFactory.ReadObjRecord builds the data offset for ObjCommonObjectDataRecord and UnsupportedObjRecord as offset + 4. The worksheet loop that steps through sub-records advances by objBase.Length + 4 and stops on XLObjRecordTypes.End or when offset reaches Record.Length. The 4 is the header that comes before each sub-record's payload, probably type plus length. Nothing in either place says so. If one site changed and the other did not, reads would silently fall out of step. I'll use ObjBaseRecord.HeaderSize, which the base class is expected to own, because the header is a property of the record itself and not of either caller.

The arithmetic should come out the same at every site, so behaviour does not change. I still need to check that HeaderSize equals 4 and that no other reader in the project hard-codes the same value. A test should parse an Obj record holding a CommonObjectData sub-record, an unsupported type and End. It should assert the payload offsets and that each record's length lets the walker reach End.